Saving the SYRes table can fail without anyone knowing. The upload replaces the whole table inside a transaction and rolls back if the delete or the inserts fail, but the caller gets nothing back, so the import routine carries on as though the data were stored. When the save does not go through, the upload should report it and the user should see a "Data Not Saved" message.

Right now SYRess.UpLoad returns void. It begins a transaction, runs the DELETE on dbo.PTM_PrjSYRes and ActualDBUpLoad with mLst, and then commits or rolls back. Several things fail without a trace: the BEGIN failing (it just returns), a rollback, a COMMIT that fails, and any exception, which the empty catch swallows. The import loop that reads lines from the stream reader calls UpLoad after sr.Close() and gets no signal at all. The fix is to return a bool. It is true only when COMMIT TRANSACTION itself succeeds, and false on a failed BEGIN, on the rollback path, and in the catch. Returning the commit result is better than returning true after issuing it, because a failed commit means nothing was saved. Throwing would also work, but the caller's catch (Exception) probably handles exceptions differently, and other uploaders in the project are moving to bool returns too.

At the call site, a false result shows "Data Not Saved". Other callers of SYRess.UpLoad still need a look, since they now get a value they may ignore. A test should check that a failing insert returns false and leaves the table's rows untouched.